The document list query on this screen filters Documenti with the bare number 0 for TipoDocumento. Nobody reading it can tell that 0 means customer orders. The filter should state that the screen lists customer orders, with no change in which records appear.

DocumentiQuery takes ApplicationData.Documenti, keeps only records where TipoDocumento == 0, then orders the result by Data ascending. The comment above the filter admits that the constant decides which document type the screen shows, but the code never says what 0 stands for. That makes the screen hard to review, and easy to break if someone edits the number. A TipoDocumento enum with an OrdineCliente member probably already exists in the project. I'll compare against (int)TipoDocumento.OrdineCliente. The entity property is an integer, so the cast keeps the comparison numeric, and the query provider should translate it as it does today.

Before relying on this, I need to confirm that OrdineCliente really has the value 0. If it doesn't, the set of listed documents changes silently. The ordering step after the filter stays as it is, and I'll update the comment to name the type. A test should check that the screen's query returns exactly the documents with TipoDocumento 0, sorted by Data.